The storage ("Storage Physical") schema updater builds its pond alternator with an element-type enum value where an alternative type is expected. The physical storage fields are then not read from or written to the physical alternative during upgrade. Storage physical data should carry over correctly.

Right now the "Storage Physical" DynamicAlternator gets (int)AlternativeElementType.VolumeFunctionAlternativeElementType as both its source and target alternative type. The constructor takes alternative type IDs, so this cast probably resolves to some unrelated alternative, or to none. That would make the field maps registered through ApplyFieldsToAlternator miss the physical data. The comment says it reads and writes the same volume-function alternative type, and that premise is the source of the error.

Other updaters use inconsistent values for the same slot: SimulationAlternative, Stormwater_*_Physical, AlternativeType.Physical/AlternativeSubType.Physical. I'm moving them all onto AlternativeType.PhysicalAlternative, and I'll do the same here for both arguments rather than keep a specialised value. The comment needs updating to match. I still need to check that the storage fields really live in the physical alternative. A test should upgrade a dataset that has storage physical values and confirm that they appear in the physical alternative afterwards.